Typing a reference ID into the invoice filter faster than the row details load crashes the app. The completion for a row that the narrower search already removed has no row to update. Fast typing should simply leave the matching invoice row on screen, with no crash.

In the view model, each invoice row fires an unawaited GetInvoiceAsync. Its OnCompleted callback finds the wrap with the same InvoiceId through FirstOrDefault and IndexOf, then writes the loaded result into InvoicesWrap at that index. If a newer search or filter has already rebuilt InvoicesWrap without that invoice, FirstOrDefault returns null and IndexOf gives -1. The indexer then throws. The same pattern appears in three places, so all three need the same guard. I'll compute the index once and replace the row only when it is zero or more. A stale response for a dropped row is then simply ignored. Cancelling the pending requests would also work, but it is heavier, and the guard covers every path.

The test should open the filter card and post three Text assignments to the ReferenceId field in one UI-thread turn, so they run before any detail response arrives. It should then assert that there is no crash and that exactly the 100103 row remains.